When the cashier opens an existing transaction to collect tickets, without clicking a specific line, the order on the sale screen stays empty until the server answers. When the server's lines arrive they replace whatever is shown, so any tick the cashier already set or changed is lost. Lines the register already knows about for that order should appear right away, with only the tickets still to be collected ticked. Those ticks should survive the server's answer and a change of ticket type. The screen should also be able to list the current show's tickets that have already been collected.

Today AddOrderToBoxOfficeManager builds a new Order and fills its OrderDetails only when a pOrderDetail is passed. In every other case it starts with no lines. When the server responds, the callback assigns pResult.OrderDetails to the order outright. Whatever was on screen is thrown away, the passed pOrderDetail included, together with any Checked state the cashier already changed. If the server sends no list at all, the order ends up with null details. During collection this means the cashier sees an empty order for a moment, and then a list whose ticks they did not set.

The register already holds these lines. AvailableOrdersForCurrentShow and AvailableOrdersForCollecting hold OrderDetail rows with OrderId, BookedBackIn and TicketTaken. When no detail is passed, I take the rows for pOrderId from both collections and treat a missing collection as empty. A line can appear in both, so I keep one row per OrderItemId. Each is ticked only if it is not booked back (BookedBackIn is zero) and its ticket has not been taken. That matches "still to be collected". I keep the existing single-line path for an explicit pOrderDetail as it is, because the cashier chose that line on purpose.

In the server callback I stop replacing the list and merge instead. The lines already shown stay as they are, with their ticks. Server lines whose OrderItemId is not yet shown are added, ticked when their OrderStatus is TransactieStatus.Gekozen. A null server list is treated as empty, so the shown lines remain and OrderCreationDate is computed from them. I considered copying the server objects over the shown ones, but that undoes the cashier's ticks. The shown lines were taken from the register's own collections moments earlier, so I accept that they can be slightly stale.

Ticks must survive elsewhere too. Where a line is replaced after a ticket type change, the new OrderDetail from the server has to take over the old line's Checked value before the swap. Otherwise changing the type on a line silently unticks it. I also want a list of lines for the current show whose ticket has already been taken, next to the existing NotYetCollected and waiting-list views. That property must be raised in the same setter that raises the others, or bindings will show stale data. The XAML that uses it probably still needs a look.

Tests should pin down a few things. Opening a reservation without picking a line shows its known lines at once. Only the untaken, un-booked-back lines are ticked, and a line present in both collections appears once. Ticks persist after the server result, and server-only lines are ticked only when they are Gekozen. A changed ticket type keeps its tick. The collect flow driven from the sale screen, as the sale tests do, is the natural place to exercise this.